When several threads write to the service log at once, entries go missing, or the logger fails because the log file is already open elsewhere. Every message passed to the tracer should end up in the log file, even under concurrent calls, so that the log can be trusted when diagnosing problems.

Today, LogMessage in the Tracer builds the file name from BaseDirectory plus config/iIDserviceLogging.log. It checks File.Exists, then either creates the file with File.CreateText or opens it with File.AppendText, and writes one line. Nothing coordinates callers. Two threads can both see the file as missing and both create it, which truncates it, so lines are lost. They can also collide on the file handle and get an IOException. The fix I'm choosing is to wrap the whole exists-check-and-write in a lock on a static s_padlock. That makes the check and the write atomic within the process. A per-call retry loop or a shared long-lived writer would also work, but both bring more state and disposal issues than this small logger needs. The lock does not help across processes, and that is probably acceptable here.

I'll add a test that calls LogMessage 200 times in a Parallel.For with a unique GUID marker. It then counts the log lines that end with that marker and asserts the count is exactly 200. The path it reads has to match the one the Tracer writes under AppContext.BaseDirectory. I still need to confirm that BaseDirectory resolves to that location.